The shared error logger type, reached through SingletonProvider, has an unclear name (BellaNex) that says nothing about what it does. Every caller across the solution should use a descriptive name for the error collector, so that logging calls read plainly and new code finds it easily.

In this converter, two catch blocks pass the exception to SingletonProvider<BellaNex>.Instance with DalnoNor.MessageStatus.Error. One block sets ErrorMessage, in German, before logging and returns false when loading the changes to sync fails. The other only logs a failed mark and lets the sync continue. The behavior is fine; only the type name is opaque. The type is being renamed to ErrorList, so every reference has to follow or the build breaks. Keeping an alias under the old name would avoid touching callers, but it would keep the unclear name alive, so I update the references directly.

Here the change is just the type argument. Message text, status and return paths stay as they are. Elsewhere, fully qualified BraneRa.BellaNex uses, SaveToFile calls at program ends, and a local variable typed BellaNex need the same rename, and I still need to search for any remaining references. A compile is the main check. A test should confirm that errors still reach the singleton and are saved.